When one process writes to a pipe file while another process reads it, lines sometimes go missing under Mono. Opening the file with no sharing should keep the two processes apart, but it does not. Every line written by another process must reach the reader, in order.

Right now open() makes a FileStream with FileShare.None and treats that as exclusive access. When another process holds the file, the constructor throws IOException, and the loop sleeps 20 ms and tries again, rethrowing once attempt passes 100. Under Mono the share mode probably does not stop a second process from opening the file. So a reader can read and truncate the file while a writer appends, and a line is lost. I plan to keep the share mode and, on each attempt, also call stream.Lock(0, 1) on the first byte. Mono honours that lock across processes, and a failed lock raises IOException like a failed open, so the retry loop handles both cases. Locking one byte is enough because every user goes through open(). The lock applies even when the file is empty, since the range can lie beyond the end of the file.

There is one edge case. If the open succeeds but the lock fails, the stream has to be disposed before the retry, or the handle leaks and gets in the way of later attempts. A test should start a separate process that writes 1000 numbered lines while this process keeps reading. It should then check that the lines it collected equal 0 to 999 in order.